Several methods in BuildSystem that deal with the ghost object being previewed fetch its Buildable into a local named simply `component`. That name says nothing about which object it belongs to. In methods like the one that places the current buildable, it sits next to the ghost, its prefab, grid coordinates, funds and notifications, so the code is harder to read than it should be. I want these locals to carry a name that plainly marks them as the Buildable of the piece being placed. Behaviour must stay exactly as it is: same checks, same charges, same messages.

In BuildSystem, several members read the Buildable off `this.tempObject` and keep it in a local called `component`. These are the preview setup that hides the catcher's first child, the getter that returns the ghost's BuildableType, `updatePlacingObjectColor`, `updateRotIndex`, the affordability check that returns `canBuy` (its name is not visible here) and `placeCurrentBuildable`. In every case the value is the same thing: the Buildable of the ghost the player is currently positioning. The code then compares its `type` against `BuildableType.Floor_Catcher`, passes it to `PlayerCharacter.Singleton.canBuy`, hands it to `System_Inventory.singleton.takeFunds`, or puts its type into the "You can't build ... here" notification.

The problem is readability, not behaviour. `component` is the generic name you get from `GetComponent`, and it hides intent. This matters most in `placeCurrentBuildable`. That method also touches `tempObjectPfb`, which is the prefab and not the instance, plus the grid coordinates passed to `spawnOnGrid`, the cooldown and funds. A reader has to trace the local back to `this.tempObject` to know which Buildable is being charged for. I'll rename it to `placingBuildable` in each of these methods. That matches the vocabulary already used in `updatePlacingObjectColor` and says that this is the Buildable being placed.

I could instead add a private helper or a cached field that returns the ghost's Buildable, since the same `GetComponent<Buildable>()` call repeats in six places. I'm not doing that here. A cached field would have to be kept in sync every time `tempObject` is replaced, and that is a change in behaviour with its own risks. A helper would also change the structure, not just the naming. A local rename is enough to fix the reading problem and cannot alter what runs. The call to `GetComponent` stays where it is, once per method call, as it does today.

On edge cases, nothing changes, and I want to be careful to keep it that way. Some methods null-check the result: the preview setup and `updateRotIndex` test it before reading `type`. Others do not: the type getter, `updatePlacingObjectColor` with `canBuy`, and `placeCurrentBuildable`. Those asymmetries stay as they are. `updateRotIndex` still dereferences `this.tempObject` without a null check, and I'm leaving that alone too, because this is a naming change only. In `placeCurrentBuildable`, the branches and what each does stay the same. The cooldown check, the `tempObject.active` check, `canBuy`, the `spawnOnGrid` result that gates charging, `takeFunds`, the recolor and `rebuildNav` all keep their order and conditions. The notification string concatenates the type exactly as before.

Nothing outside this file needs to change, because these are method-local names. I'll make sure every use within each method is renamed, so no stray `component` reference is left behind. A leftover would fail to compile, or would silently pick up some other symbol if one existed in scope. The comments around these blocks refer to the ghost and catcher, not the variable name, so they can stay.

For testing, there is no new logic to pin down, so the aim is to show that behaviour is unchanged. The build should compile cleanly. A quick play check should confirm a few things. The catcher ghost's first child stays hidden, and its rotation resets to index 0. The ghost turns red when the player can't afford the piece and green when they can. Placing a piece charges funds only when a new piece is actually spawned. Trying to place while the ghost is inactive shows the same "You can't build" message with the piece type.